EngineConfig.Read() does not reliably give back a usable configuration. When engineConfig.xml is loaded through the XML reader, the caller can end up without the expected EngineConfig, especially when the file is missing or unreadable. Read() should always return a proper EngineConfig, either loaded from the file or filled with defaults.

Read() builds the path to engineConfig.xml in the program folder and passes the base Read three things: that path, a reader type given as typeof(XmlIO<EngineConfig>), and a factory that makes a new EngineConfig. It then casts the result back with "as". As the current comment says, any other returned type becomes null. I suspect the type handed over is the wrong one. The raw closed generic type is probably not the type the base Read expects for dispatch, so the result either fails to load or fails the cast. XmlIO<EngineConfig> appears to expose its own static GetType() for this purpose. Using that keeps the choice of reader type inside XmlIO rather than hard-coding it at each call site. I still need to check that static member, because a plain object.GetType() cannot be called statically.

I'm keeping the "as" cast, the NoInlining attribute and the factory, and rewriting the comment so it describes the default fallback. Other Read overloads that use the same typeof pattern probably need the same fix. A test should check two things: with no file, Read() returns a non-null EngineConfig holding the defaults, and a valid file round-trips its values.